The launcher's copy actions (Copy ID on the account card, copying system info, and Report) always show a "copied" toast. This happens even when the clipboard is held by another process and nothing was copied. Users then paste nothing or stale text. The toast should say honestly whether the copy worked.

Right now Copy wraps Clipboard.SetText in a try with an empty catch. That keeps the UI from crashing when another process has the clipboard locked. But callers can't tell whether the copy happened, so every button unconditionally says "คัดลอกแล้ว" or the system-info message. The simplest fix is to have Copy return a bool, true after SetText and false from the catch. Each caller then picks its toast text from that result. Keeping the swallow-and-report shape avoids pushing exceptions into the button lambdas, and it avoids adding a retry loop.

The callers are the Copy ID button, the system-info copy button and OnReport. They all need the ternary. OnReport should still open the mailto link even on failure, because the user can still write the email. The new failure string "คัดลอกไม่ได้" needs a Loc entry ("Could not copy"), otherwise L falls back to Thai. A test should probably fake a clipboard failure and check that the failure toast appears and that OnReport still opens mail.